The spectrum script keeps a counter named `b` whose doc comment just says "The b." Nothing in its name says that it is the row index of the spectrum bars: it sets how far along z each new set of five bars is placed and gives the number in their names. Anyone reading or changing the bar-placement code has to trace every use to learn this. The counter should get a name and comment that say plainly what it is, in line with the sibling script's counter. Bar positions, names and per-call advance must not change.

Right now `mainfunc` declares a private `int b` with the comment "The b." Inside the method that builds the bars, `b` appears in three roles. Each of the five `Instantiate` calls uses it in the z coordinate, `gbase.transform.position.z + 1*b`, while x grows by 0, 2, 4, 6 and 8. Most of the bars get it in their name as `"spblock" + b`. At the end of the method it is incremented, so the next call's row is placed one unit further along z. It is the row counter for the spectrum bars, but a single letter gives the reader no clue.

That is the whole problem. The code works. The cost is in reading it: the inline comments already talk about rows ("Each call adds a row 1 unit further along z", "Advances the row"), yet the variable they refer to is `b`. I want the name to match the idea those comments describe. `sprow` fits the file's short, lowercase naming style (`spblock`, `spsamples`). It also matches the name the same counter is getting in `mainfunc2`, where the sibling script is being cleaned up in the same way. Using one name for the same concept in both scripts means someone moving between them does not have to translate.

I considered leaving `b` and only rewriting the doc comment. That fixes the declaration but leaves every use site opaque. I also considered the bigger cleanup the code invites: the five nearly identical blocks that average a band and spawn a bar could become a loop over band offsets. That would change structure and risk behaviour. What I want here is a rename that anyone can check by eye. The refactor can be a separate change. I also notice the x+2 bar in each row never gets its `name` set, unlike the others. That is outside a rename, so I leave it alone and it needs its own look.

The rename has to be complete within the method: the declaration and its summary, all five z offsets, every `"spblock" + ...` name assignment, and the final increment. If one occurrence is missed, the compiler stops on the undefined `b`, so a partial rename cannot slip through quietly. The field is private and has no serialization attribute on its declaration. It starts at the default 0 either way, so renaming it should not disturb anything Unity stores for the component. That is worth confirming in the scene, though. Other scripts cannot reach a private field. Anything that finds these objects by name still sees the same strings, because only the variable changes and the `"spblock"` prefix and number stay the same.

Edge cases are the same as before. The first call places its row at z offset 0 and names it with 0. Each later call moves one unit further. There is no upper bound or wraparound, so the counter keeps growing for as long as the method is called, exactly as it did under the old name. Nothing about the averaging, the clamping of averages to 1, or the `Debug.Log` output is touched.

A test, or a quick check in the editor, should pin down that behaviour is unchanged. After N calls, the bars of row k sit at `gbase` z plus k. Their x offsets are 0, 2, 4, 6 and 8 from `gbase`. The named bars carry `"spblock"` followed by k. The counter ends at N. Checking the object hierarchy before and after the rename for the same audio input is probably the most direct proof that nothing moved.